The report's layout helpers are hard to read because their local variables are misnamed. In the routine that moves a front control below a check control and shifts a behind control by the same amount, the variable holding the front control's previous Top is called a height. A comment exists only to say that it is not one. In the section handler that restacks the classification, SQL position and PA labels under the plan panel, one generic local holds each default top. Please give these names that say what they hold, so readers need no warning comments. Layout and printed output must not change.

AddTopBeforePrint takes a check control, a front control, a behind control and a default top. It picks a new top for the front control: the bottom of the check control plus SpaceSeparate, or aDefaultTop when the check control is hidden. It saves the front control's current Top in a local called oldHeight, moves the front control, and shifts aBehind.Top by the same delta so the gap between the two stays the same. A comment sits there only to warn that oldHeight holds a Top and not a height. The name is the real problem, and the comment just covers for it.

I'll rename oldHeight to oldTop and drop that comment, because the new name says what it holds. The delta expression, aBehind.Top minus (oldTop minus aFront.Top), stays the same apart from the name. The longer comment with the 200 to 430 and 220 to 450 example still describes the behaviour, so I'll keep it. I'll also leave the initial zero assignment as it is. It is redundant, but removing it is outside this cleanup.

In the panOrgPlan block of the handler, a local called classi is declared as zero, assigned lblClassification.Top, and then reused as the default top for each of the three AddTopBeforePrint calls. I'll rename it to defaultTop, which matches the parameter it feeds. I'll also declare it directly from lblClassification.Top instead of declaring it as zero and assigning it on the next line. The branch on lblClassificationValue.Visible stays as it is. When the value label is visible, the PA default comes from its bottom. Otherwise it comes from the panel bottom. Both branches assign the renamed local, so nothing changes in the flow. I considered giving each call its own local. One reused variable with a clear name is enough, though, because each value is used once right after it is set.

These are local renames, so no callers or other members are affected. The method signature stays the same. The check is that the layout is unchanged. A good test is to print the report with panOrgPlan visible, once with lblClassificationValue visible and once hidden. The tops of lblClassification, lblClassificationValue, lblSqlPosition, lblSQLPosValue, lblPAInformation and tbPAInformation should match what the report gave before. In particular, each behind control should keep the same offset from its front control.